The "Nature of Love" export writes its "Подробнее" link in three formats, and they don't come from one place. The PDF export takes the link from a shared value. The plain-text and HTML exports each carry their own hard-coded copy of the address, so changing the link means editing several places, and the formats can drift apart. The window's code, and several other views, also use cryptic short names that make them hard to read. Please make every export format use the same link, and give those helpers and locals clear names. Output should not change otherwise.

Today the export routine builds three outputs from the same list of blocks. The plain-text pass appends " Подробнее: " plus a literal address to the first non-empty line. The HTML pass appends an anchor whose href is the same literal, passed through `Htmlenc`. The PDF pass calls `col.Item().Hyperlink(moreUrl)` instead. So the address already exists as a value, `moreUrl`, but only the PDF uses it. That is the real defect. Nothing is broken yet, but the next time the link changes, the text and HTML files will probably keep pointing at the old page.

The fix is to have the plain-text and HTML passes read `moreUrl` as well. Before doing that I need to confirm two things. First, `moreUrl` has to be declared in a scope that covers those two passes, not only inside the PDF lambda. If it isn't, I move its declaration up rather than adding a second variable. Second, I need to check what value it holds. If it differs from the literal, the text and HTML links change, and I have to decide that this is intended. I'd rather keep one source of truth than add a constant next to the existing variable, because the variable is already what the PDF relies on.

The rest is naming. `Htmlenc` becomes `HtmlEncode`, with its parameter `t` renamed to `text`. It still just wraps `WebUtility.HtmlEncode`, so titles, headers, paragraphs and the href are encoded exactly as before. In the TextBlock text extractor, `il`, `bi`, `br` and `t` become `inline`, `boldInline`, `boldRun` and `text`. The logic stays the same: Run text is appended, only direct Run children of a Bold are read, LineBreak adds '\n', and other inlines are read through a reflected `Text` property. In the PDF loop, the per-block flag `first` becomes `firstLine`, to match the plain-text pass.

Renames in C# can collide, so each one needs a look. If the plain-text `firstLine` is declared in a scope that encloses the PDF lambda, the new `firstLine` won't compile. I expect the plain-text one to sit inside its own foreach, but I'll check. Likewise, the `text` inside the default switch case must not shadow a `text` already declared in that extractor. `inline` is not a C# keyword, so it is fine as a name. Any other callers of `Htmlenc` in this class have to be updated too, since it is private static.

The same kind of cleanup goes through neighbouring views, with no change in behaviour. `val` becomes `valueRun`, the tab-button parameter `b` becomes `button`, and the zodiac keys `z` become `key` or `zodiac`. In the open-full-text handler, `txtPath` becomes `htmlPath`, since the file it points to is an HTML file. In the download window, `pct` and `v` become `percent` and `value`. In the settings view, the tag variables become `sourceTag`, `periodTag`, `modelTag` and `accentTag`, and two lines that start at column zero are re-indented. In that settings file, `accentTag` is used in two separate methods, so there is no clash.

A test should export all three formats from the same blocks and assert that the plain text, the HTML href and the PDF hyperlink carry the identical address. It should also check that the link sits only on the first content paragraph, and that in the HTML the title and the anchor are encoded. A small test of the TextBlock extractor should cover Run, Bold and LineBreak input, so the renames are shown to leave its output unchanged.